Every scene-driven test class repeats the same setup: it calls StartScene in its constructor, keeps its own DiContainer field, and copies helpers such as Shown and IsShown. I want this boilerplate gone from ResourceTests and the other scene tests, so that each test reads only what it checks and new tests are cheaper to write.

Right now ResourceTests derives from EngineTest, stores a private readonly _container that it gets from StartScene() in its constructor, and resolves SpawingResOnIslandManager and the "belt" IStorage from it. HandsTests, StationTests and MapTests repeat the same pattern, and StationTests and MapTests each carry their own Shown and IsShown. Those two IsShown versions differ: one scans the Transforms for a matching path, the other catches ArgumentException from EngineHost.Find. I plan a common SceneTest base that starts the scene and exposes a Container property. That fits better than another static helper on EngineTest, because a base class removes both the field and the constructor.

ResourceTests then inherits from SceneTest, drops the Zenject using, its _container field and the StartScene call, and resolves _spawner and Gathered through Container. The base constructor has to run before the _spawner resolution. C# guarantees that order, since _spawner is resolved in the constructor body, which runs after the base constructor. The shared IsShown needs one settled behaviour, and I still have to check the other scene test files. No new test is needed, because the existing facts should pass unchanged.